Calling ProcessOrphans with only a merchant id does nothing useful today: with no options supplied, old orphaned card transactions are not voided. A merchant-id-only run should behave like a run given the default ConfigOptions, so scheduled cleanup by merchant still voids stale orphans.

ProcessOrphans(string merchantId, ConfigOptions configOptions = null) collects the orphaned transactions and passes configOptions straight to the overload that handles the list. When a caller leaves out the options, that overload gets null. It probably treats the missing options as "no settings" and skips or fails the voiding, instead of using the normal thresholds. The simplest fix is to fall back to a new ConfigOptions() at this entry point. Changing every downstream overload to tolerate null would spread the default across several places. Making the parameter required would break callers that only have a merchant id. Callers that pass explicit options keep their behaviour.

The test should pin down the default path. It queues a card transaction, backdates its pre-submission and entered dates by 20 days, builds an OrphanProcessor from the settlement connection factory, and calls ProcessOrphans with only db.MerchantId. It then asserts the row ends up "VOIDED|Y". Twenty days is an assumption: I still need to check that it falls past whatever age the default ConfigOptions uses for orphans.